The statistics, more-info and merges pages each refresh their values once a second with their own copy of a background loop that marshals back to the UI thread. That loop can outlive the form or race its disposal during closing. I want these pages to keep refreshing once a second while open and to stop cleanly when closed, without each page carrying its own copy of the loop.

Today Form_statistic's ShowControlTask starts a Task.Run loop that calls this.Invoke with ValueLabels.Show(values), waits 1000 ms, and repeats until _cts is cancelled. Form_statistic_FormClosing cancels the token and then disposes it. The loop only checks the token at the top and inside the delay it does not observe it, so it can wake after the form is gone and Invoke on a disposed control. It may also touch the disposed source. The same code is copied almost word for word into Form_Moreinfo and Form_merges; Form_merges calls UpdateRows instead.

A CancellationTokenSource guard or try/catch around Invoke would only patch the symptom. A WinForms Timer already fires on the UI thread, so it needs no Invoke, no token and no extra thread. I'll put one helper next to Show in ValueLabels. It takes the form and an update delegate, starts a 1000 ms Timer that calls the delegate, and stops the timer when the form raises FormClosing. Each page's constructor then makes a single call to it. The per-form FormClosing handlers, their designer wire-ups and the threading usings all go. One thing changes in behaviour: the first refresh now comes after one second, not right away. A test should check that the labels update while the form is open and that no tick runs after it closes.